Clean up the using directives now that ActionProvider is referenced as a namespace rather than a static class. Files still import namespaces they no longer use, such as the irtable extensions and the ActionProvider cache. That adds noise and can cause warnings or ambiguous lookups. Each file should import only what it uses.

In this file, the header imports be.cyladex.irtable.irtable.extensions and be.cyladex.nbtfile.doip.ActionProvider.Cache. Nothing in the file appears to need them any longer. The other ActionProvider sub-namespaces stay: PossibleValueProvider, plus doip.Extensions and motors. In sibling extension files, the directive "using static be.cyladex.nbtfile.doip.ActionProvider" becomes a plain namespace import. Unused imports such as fileparser and Guitable go as well. So this is part of a consistent sweep, and the right fix is to trim the directives rather than add aliases or fully qualify names.

The edge case is an extension method or type that only resolves through one of the dropped namespaces. Removing the directive would then fail the build, or quietly bind to a different overload. I still need to check that no call in this file relies on irtable extensions or Cache types. I'll confirm with a clean build and no new warnings. The existing tests should pass unchanged, since behaviour should stay the same.